If every dialogue in a category has no pieces, setting up the dialogue window never returns and the game hangs. It should still open the window, show nothing, and hide it on the usual timer instead of freezing.

Today the dialogue selection in DialogueGUI picks a random index with Random.Range and keeps drawing until it lands on a dialogue whose Pieces.Count is above zero. The same loop appears in two places. If no dialogue in the list has pieces, such as a list holding one empty DialogueList.Dialogue, the loop spins forever. I'll guard both loops with Dialogues.Exists(d => d.Pieces.Count > 0). That keeps the retry behaviour for lists with some filled dialogues. Filtering the list first would mean reworking how the index is used afterward. The code after the loop probably needs a look to make sure it copes with a dialogue that has no pieces and ends up showing empty text.

Since the window can now open with nothing in it, I'll also call CancelInvoke("Minimize") before Invoke. Repeated setups then reset the hide timer instead of stacking several of them. The test puts a single empty dialogue into GameEntryDialogues and sends Setup on a worker task. It asserts that the call returns within 5000 ms, that isShowing is true, and that the shown text is empty.